The end-to-end automation that walks the wizard, takes screenshots and optionally recovers files lives in its own runner type, separate from `App`. It should become part of `App`, with its argument handling named consistently. Runs with `--image`, `--mode` and `--recover-dest` must behave exactly as before.

Right now the automation flow reads `--image`, `--mode` and `--recover-dest` through an `ArgValue(args, name)` helper. A missing flag gives null, so the picked-image step, the `ScanMode` parse (done with `ignoreCase: true`) and the recovery are each skipped when their flag is absent. The startup code in the other `App` file still calls `AutomationRunner.RunAsync(this, win, Shell, autoDir, args)` once the dashboard has refreshed. I am moving this flow into a partial of `App` and calling it as `RunE2EAsync` with the same arguments. I am also renaming the helper to `GetArgValue`, probably so a bare `ArgValue` does not clash with or get confused for another `App` member, and so it reads as a lookup.

This is a move, not a behaviour change. The null checks stay as they are, including the case where the recover page is captured even without `--recover-dest`. Every remaining reference to `AutomationRunner` and `ArgValue` still needs a look so that nothing stale is left to compile against. One thing to check is that this file declares `App` as `sealed partial` while the other declares `partial class App : Application`, and the modifiers need not agree across the partials. A test should run the automation with and without each flag and confirm it produces the same snapshot names, such as "03-wizard-analyzed" and "08-options", and the same mode and recovery results as before.